The save-persistence test fails whenever the random draws shift. It expects the top-bar gold to be exactly 4,715 after the scripted first session and again after reloading, but the gold depends on the fish lengths, and those follow the random draws, which the night's lightning in the lessons advances. The test should check that the gold survives a reload, not a fixed figure.

The test plays a scripted session, then checks that the output contains "View_UserInfo_TopBar/lblGold: " followed by 4715 formatted with "n0". It plays a second session in the same directory and checks for that same string. The gold comes from the fish lengths, which follow the random draws. The night's lightning in the lessons moves those draws on, so a fixed 4,715 is fragile. What the test really needs to show is that the second run opens with the gold the first run ended with.

So I drop the hard-coded figure from the first run's checks. I take the last "lblGold: \S+" match in the first output with a Regex, using Linq's Last, because the top bar probably prints several times as the gold changes and only the final value should have been saved. Then I assert that the second output contains that exact string. Last throws if nothing matches, which still fails the test properly when the label is missing. \S+ keeps the formatted number intact, group separators included. The rest of the assertions stay as they are, and I add a comment explaining why the gold is not fixed.